The enemy behaviour scripts, starting with the crusher enemy enemyAplasta, are hard to read. Simple member access like the component's own transform or audio is written as ((UnityEngine.Component)this).transform. Timer checks widen two floats to double before comparing them. This noise hides the actual state-machine logic (AB, onB, BA and the rest state) and makes the scripts tiring to review or extend. The wanted outcome is plain, idiomatic Unity C# across these enemy scripts. Behaviour must stay exactly as it is: same timings, same sounds, same positions.

Right now enemyAplasta's Ready reads its rest height through an explicit cast of this to UnityEngine.Component before touching transform. The update logic plays its three sounds (snd_golpea, snd_sube, snd_baja) the same way, through the cast to reach audio. Every state transition is guarded by a check of the form !((double)time < (double)moveTimeAB), and the same form is used for stopTimeB, moveTimeBA and stopTimeA. The class already derives from UnityEngine.MonoBehaviour, so transform and audio are reachable directly. The casts add nothing.

The double widening needs one check before I drop it. time and the duration fields are probably float, since time is reset with 0f and advanced by Time.deltaTime. Widening two floats to double is exact, so comparing them as doubles gives the same answer as comparing the floats. That makes !(time < moveTimeAB) an equivalent test, and it keeps its handling of NaN. I'm keeping the negated less-than rather than turning it into time >= moveTimeAB. The two only differ when NaN is involved, and keeping the form leaves no question about equivalence. The same goes for the audio calls: audio on the behaviour is the same property the cast reached.

This is not a one-file job. enemySpider, enemyEstalactita, enemyTopo and enemyPinchos have the same pattern. That includes casts around sprite.transform and cable.transform for tag, renderer and collider2D, and doubled comparisons such as the spider's -2.0 threshold, which becomes -2f. Comparing a float y against -2f is equivalent to the double compare because -2 is exact in both types. Other enemy scripts probably need the same sweep, and each doubled literal needs the same exactness check.

A test should pin down the observable timeline. Drive Update with fixed deltaTime steps and assert that state changes from A to AB to onB to BA at the same frame counts as before. Also assert that velocities are set to ABvel and BAvel, that the positions snap to Apos and Bpos, and that the right one-shot clip plays at each transition. Checking the boundary frame, where time equals the duration, confirms the comparison still fires there.